When a profile file fails to load and a .bak copy exists, the backup is copied over the profile and loading is retried. If the backup is also broken, this repeats endlessly. Restoring should happen at most once, so a bad backup cannot hang profile loading.

Right now the error path in Load computes the backup path with Path.ChangeExtension(fileToOpen, ".bak"). If that file exists, it deletes fileToOpen, copies the backup into its place, and calls Load() again. The comment says the recursion stops once no backup exists or the copy fails. But a corrupt backup is never removed. It is copied successfully, the reload fails the same way, and we land in the same branch again. That means unbounded recursion that probably ends in a stack overflow, which the surrounding catch can't handle.

I'll add an instance field, m_bRestoringBackup. Restoration happens only while it is false. I set it before the nested Load() and clear it in a finally block, so a later load attempt can still use the backup. Deleting or renaming the .bak instead would also stop the loop, but it throws away data the user might want. A depth counter passed as a parameter would change Load's signature, which a field avoids. With the guard in place, a second failure just falls through to whatever handling follows the try. I still need to check what that fallback does. A test should use both a corrupt profile and a corrupt backup and confirm that Load returns, the backup is copied over only once, and the field is false again afterwards.